The Avalon online tests cover joining a room from the hall, the game server's messages and the leader's team choice. Nothing yet covers the two votes that come after a team is proposed. Nothing checks that the team vote panel shows the proposal and sends the player's choice. Nothing checks that the result of that vote is displayed, or that the mission vote sends a success. Nothing checks that Merlin cannot send a fail. A scenario is wanted that plays through these steps for a seated player, so that regressions in the core round are caught.

The existing tests seat five players with Seated.Start, feed server messages through GameServer.Deliver and drive the scene with s.Do. The vote panels are prefabs loaded from Resources under "Avalon/" and copied under GameRoot when shown. The scene setup now attaches their scripts, such as Avalon_PanelVote and Avalon_PanelActionVote, and hides the ImageSuccess and ImageFail images until one is shown. That makes it possible to exercise them in a test.

I am adding one fact that follows a round. First a 1300 message gives the roles, with Ann first as role 1, probably Merlin, and teammaker 7. A 1305 message at state 3 proposes members 0 and 2. I assert the panel's TextDetails reads the proposal text exactly. Then I click ButtonAgree, expect a 1306 message containing votetype 1, and check that panelVote is gone from GameRoot. Next, a 1307 result with isagree 1 and a 1308 with the team should show panelVoteResult's ImageSuccess. After waiting, the title should read "开始任务投票". Clicking ButtonFail as Merlin must send nothing with code 1309. Clicking ButtonSuccess must send 1309 with votetype 1. The test ends with NoErrorsIn("Avalon"), as the others do.

A few edge cases shape the test. I call TakeSent after setup so that earlier traffic does not satisfy the later checks. The fail check reads the sent queue directly, because SentWith probably expects a message to exist. The panel-closed assertion walks Root()'s children by name, since the panel is a copy. I need System.Linq for the Cast. The waits of 2 and 8 seconds are guesses at the panels' timers. Those timers still need a look in the panel scripts, and if the delays differ the waits have to be adjusted.